The only way to open a form for a test exists inside the BKForm panel tests: show it with the PLC run flag set, run some checks, then close it and clear the flag. New tests need the same thing for other forms. One example is checking the entry limits on IOForm's register and timer pages. Copying the private routine into each test class would spread the same show/run/close logic around. We want every test class to open any form this way, with the panel tests still behaving exactly as they do now.

Right now ProductPanelTests has a private shared WithForm that takes a BKForm and an Action(Of BKForm). It goes through ProductRig.OnUi and calls ControlsRig.SetRun(True). Inside a Try it shows the form and runs the body, and in the Finally it closes the form and calls SetRun(False). Each of the three facts in the class calls it, two of them several times with different flag combinations on BKForm. The routine is private and fixed to BKForm, so nothing outside this class can use it.

That is the gap. I'm about to write entry-limit tests that open an IOForm the same way, so it needs the run flag set just as after PLC.Run, and it needs a guaranteed close and reset even when an assertion throws. I could copy the routine into the new test class. But then two copies of the try/finally that restores the run flag would drift apart, and a missed SetRun(False) would leak PLCRun into whatever test runs next on the shared UI thread. That is exactly the kind of cross-test contamination these rigs are meant to prevent.

So I'll move it into the ProductRig module as a public generic WithForm(Of T As Form)(F As T, Body As Action(Of T)). The body keeps receiving the concrete type, so callers still get typed access to BKForm or IOForm members without casting. Inside ProductRig it can call the module's own OnUi directly, which already forwards to ControlsRig.OnUi. The show/body/close ordering and the finally that clears the run flag stay exactly as they are. I'm not adding setup parameters such as user level or manual mode, because callers can set those before the call.

In ProductPanelTests I then delete the private helper and change each call site to ProductRig.WithForm. The lambdas are untouched. Type inference picks T as BKForm from the New BKForm With {...} argument, so `Sub(F)` still sees a BKForm and reads like F.Width, and the DataRig.Find lookups keep compiling. The width comparison test opens three forms one after another and captures Full from the first. That still works because each call runs synchronously on the UI thread before the next starts. The Input helper in the class stays, since it isn't part of the move.

The existing panel tests should pass unchanged, which shows the move kept behaviour the same. The new tests that use the shared helper with IOForm should show the generic path works for another form type. It's also worth making sure that an assertion failing inside the body still closes the form and clears the run flag, so one failing fact can't poison the others in the "Data" collection.